The scene-level tests all start the same way. Each one resets the host, clears the registered scenes, registers one scene builder, loads it and runs a frame. Each also defines its own copy of a "does any control show this text" helper and repeats the click-then-wait-a-few-frames step. The copies drift apart. Some load the scene by index and some by name, and every new test has to copy the boilerplate again. I want one shared place where tests start a scene, click, use a menu and look for text, so that each test says only what is specific to it.

In the challenge tests, Play resets the host, clears scenes, registers "DALRITO-Template", then calls Host.LoadLevel(0) and one Host.Frame before returning the ChallengeManager. The file also has a private static Shows that checks Host.Controls for a matching Text. SignInTests has the same Shows and its own reset/register/load sequence, loading "Login" by name. LevelTests builds a level-builder scene inline, much like the one BuilderTests builds in its private BuildScene, and it clicks with Host.Click followed by Host.Frame(3).

I'll add a static Ui class. Start(scene, build) does the reset, clear, register, LoadLevel(0) and a single Frame. Click asserts that Host.Click found the control, with a message naming the text, then runs three frames. Menu is two clicks, and Shows is the shared text lookup. Because Start clears the scenes first, the registered scene is always the only one, so loading index 0 works wherever a test used the name before. I'm keeping these as free helpers rather than a test base class. BuilderTests already implements IDisposable and the other classes are plain static helpers, so composition fits better.

In this file, Play keeps its setup of EmulatorState, RobotInfo.current and the level import, and those now run before the host reset, where before they came after it. That order now also holds for the PlayerPrefs writes in the login tests, but I should check that Host.Reset doesn't wipe any static state Play depends on. The builder scene moves into a shared Scenes.BuildLevelBuilder. BuilderTests adds its level-name display tweaks on top of it, and LevelTests looks up the PackageManager with FindObjectOfType because it no longer holds a reference. The button-count assertion still reads Host.Controls directly, which is fine.

No new behaviour is under test. The existing challenge, sign-in, level and builder tests have to pass unchanged through the helper. The messages they check should still be found, "You hit an Obstacle!" should still be absent before the wall is hit, and the launch-menu clicks should still land.